When the beacon receiver sends a numeric field too large for its type, parsing throws an OverflowException that escapes the handler, while malformed or missing fields are already quietly ignored. Overflowing values should be ignored the same way so one bad sentence cannot disrupt the driver.

The try block near the top of this code already has empty catches for FormatException and ArgumentOutOfRangeException, so a badly formatted or short sentence is simply dropped. OverflowException is a separate type, not a subclass of either. A field that parses as a number but does not fit the target type, probably from line noise or a corrupted reply, therefore escapes and goes up to the caller. I'll add a third empty catch for OverflowException next to the others. Catching Exception would be shorter, but it would also hide real programming errors, so I'm keeping the list explicit.

While I'm here, the signal-quality handler calls ParseDouble twice for each field: once to compare with channel.SignalStrength or channel.SNRatio, and again to assign. I'll parse once into a local value and reuse it. The changed flag then means exactly what it did before. A test should feed an overflowing numeric field and check that nothing escapes and the channel keeps its previous values. A second test should check that a new signal strength or SNR updates the channel and sets changed.